After layout, the view measures each rendered action button and stores its width back on the matching entry in the potential actions list. Today a width is recorded only when the button's position among all buttons lines up with its StyleId. If buttons come out in a different order, or some are missing, the widths are silently skipped or never updated. Every button with a valid StyleId should update its own action's width, whatever order the buttons appear in.

Right now the width-sync loops walk the buttons in stackTopLayout and in each ChildLayout and keep a running btn_count_total. A button's measured width (rounded up with Math.Ceiling) is written to potentialActions[btn_count_total] only if its StyleId equals btn_count_total + 1. So the code assumes the Nth button found is always action N. If the visual order differs from the list order, or a button is skipped or placed elsewhere, the comparison fails and that action's Width is left stale. Nothing reports it, and later sizing probably works from old widths.

The StyleId already holds the 1-based action number, so I want to use it as the key. I'll parse it with int.TryParse, subtract one, and check that the result is at least zero and less than potentialActions.Count before indexing. A non-numeric StyleId, zero, a negative value, or a value past the end is simply ignored. That keeps the current tolerant behaviour and can't throw. I'd rather not reorder buttons or search by position; the identifier maps straight to the action. btn_count_total keeps counting as it does now, since other logic may still use it, but it no longer decides which action gets updated. The same fix belongs in both loops.

A test should lay out buttons whose StyleIds are out of order, or have gaps, and check that each action gets its own button's rounded-up width. It should also check that invalid StyleIds change nothing, and that somethingchanged is set only when a width actually differs.